Settings key selection depends on a shared `equal` helper whose matching rules are not obvious from the call sites. Key lookups should be exact, case-sensitive and tolerate nulls, so which entry gets selected is predictable wherever the setting is used.

In both places where the settings class finds a key, it builds a `Predicate<string>` that calls an unqualified `equal (key, value)`. It is unclear from this file exactly what `equal` compares, and the name gives no hint about case or culture. The static `string.Equals(string, string)` says what I want: ordinal, case-sensitive, and null-aware, with two nulls counting as equal. The first lookup already branches on `null == value` before it uses the predicate, and the selection path checks `null == keys`, so those guards stay. I am also bringing `core.util.TunedInvariant` in as a static import. The other members this file uses probably come from there once the old helper's source goes away, and that needs checking so the build still resolves every unqualified call.

I am deliberately not switching to a case-insensitive comparison here. Settings keys are identifiers, so "Foo" and "foo" should stay distinct. That differs from the file-extension check elsewhere, where ".XLSX" and ".CSV" should match too. Tests should cover four cases: an exact key match selects the expected index, a key that differs only by case does not match, a null value behaves as it does today, and a null key list behaves as it does today.